When SendUsers receives an exclusion entry that carries only the user's identifier and "tipo_operacao":"3", the drivers try to include it as a new user. That fails for lack of required fields and reports an inclusion error. The entry should be routed to deletion and report success, since clients send exactly this minimal form to remove a user.

Today the insert iterators in the drivers walk every user in the SendUsers list and fill in default fields. A delete-only entry such as {"pis":"…","tipo_operacao":"3"} probably reaches the required-field check and gets an inclusion failure, even though the same entry is also meant for the DeleteUsers list. The fix in the drivers is to skip the inclusion step for users marked for exclusion, either "tipo_operacao" "3" or "tipo" "excluir", when they carry the identifier key (pis in one driver, cpf in another). That leaves the deletion path as their only handling, which is simpler than loosening the required-field rules.

I want a Theory that runs across every driver, with the identifier key k and value a supplied per driver. It first creates the user Ana with SendUsers. It then sends a second list with just the identifier and tipo_operacao 3. It asserts that the results are exactly a single code 0 and that GetUsers afterwards returns no users. The single-result check catches a stray inclusion failure appearing alongside the deletion result.